Two input-encoding problems in the TCA client. Decimals passed to setInputDec take their decimal separator from the machine's culture, so on a comma locale the server gets "2,5" instead of "2.5", unlike doubles. Also, long runs of zero bytes are encoded wrongly. Both should match the other clients.

Right now setInputDec calls Convert.ToString(value) with no format provider. The output therefore depends on the current culture, while doubles already go through numEnc, the en-US NumberFormatInfo. I'll pass numEnc here as well, since it is already in the class, rather than adding a new invariant-culture path. A test should set a comma-decimal culture, send 2.5m and expect the string "2.5".

The zero-run encoder counts zeros up to 254 so that 1+count fits in one byte. When the cap is reached and another zero arrives, the code writes the run, resets nulls to 0, and then falls through to the else branch, which emits that zero as a literal byte. A raw 0 in the output is probably not what the decoder expects. The fix is to let that zero start a new run by setting nulls to 1, and to make the escape check for byte 1 an else-if so a zero never reaches the literal branch. A test should encode 255 and 510 zeros, check that no literal 0 char appears, and check that the output round-trips. The same two fixes go into the sibling clients.